The city generator works, but much of it is hard to read. Many local variables and helpers have cryptic names that hide what they hold: the rotation helper, the depth-loop counters, the spawn window bounds, the per-point edge connectivity, the colinearity test value, the roof colour values. The XZ-plane conversion helper is also misspelled. A stray temporary copy of the axial vector and a few redundant parentheses add noise. I want the file cleaned up so a reader can follow road spawning, face tracing and building extrusion without decoding names. Generated output for a given seed must stay exactly the same.

This is a readability pass on the city generator. Output for a given seed has to stay identical, so each edit has to be provably behaviour-neutral. The road spawner, the depth loop, face tracing, polygon cleanup and building extrusion all work. The trouble is the names. The rotation helper is called pR. The depth loop runs on se, sd, c, so and es. The angle-sorted connectivity is stored in above. A dot-product value is called cross. The colours are lind and lind2. The plane helper is spelled XZPLane.

In the spawn routine, axial is built from the direction and magnitude and then copied into axial2. Only the copy is rotated, and the perpendicular road endpoint and the terminated end point both read the copy. After the copy is taken, axial itself is never read again. Rotating axial in place and dropping axial2 therefore changes nothing. It is a Vector2 struct passed by ref, so no other state is touched. The comment that explains the quarter turn needs to name axial once the copy is gone.

For the depth loop I give each counter a name that says what it is. windowStart and windowEnd mark the range of edges spawned in the previous level, and the comment names the same half-open window. remainingDepth counts down, spawnCount grows by edgeIncrementOverDepth, and side carries the alternating sign that Spawn returns. The t expression keeps the same arithmetic, just on the renamed variable. I check that the loop variable edgeIndex does not shadow anything.

The value called cross is the absolute dot product of two normalized neighbours. It measures colinearity, not a cross product, so I name it colinearity, and the 0.999 threshold stays. i2 in the merge step becomes intersection. Only its y component is used, and that stays. above becomes connectivity, used in the outer foreach and inside the do loop. lind and lind2 become color and cornerColor. Each is reassigned once to the alpha-1 variant for the gable triangles, and that reassignment has to carry over in both places.

XZPLane becomes XZPlane. The method is private and is called in the building segments, the corner pieces and the road emission. I rename the definition and every call together. I should grep the project to confirm nothing else calls the old names, pR included. Both are instance members of this class, so outside callers seem unlikely, but it is worth the look. The redundant parentheses in OrderBy((x => x.t)) and around wall * 0.5f go. That is purely syntactic.

I briefly considered going further, with more named constants or extracting the roof quad emission into helpers. That would widen the change and risk reordering geometry, which would shift vertex order and the random stream. Renames alone keep the Random call sequence untouched. That matters because every Range call after InitState(seed) has to happen in the same order. The one structural edit, dropping axial2, keeps the Random.Range call in the same place.

A test should generate a mesh with a fixed seed and parameters, before and after, and compare vertex positions, colours and triangle indices exactly. That pins down that the rotation change and all the renames are neutral.